When an NDC main data file has a companion log file beside it (the main file name plus .log), its device log entries cannot be read through the main file today. Asking for the per-curve log data (GetAllLogDataEx) throws whenever log records are counted, and never adds any log points. Curve and log views built from a main file should show those log entries: log code, owning record sequence, time, and the five log values, so users see device logs without opening the .log file separately.

Right now GetAllLogDataEx asks for DataCount(AuxKey.GetLogKey(), 0). If the count is not zero it throws "本格式不读日志记录". Otherwise it leaves every curve as it was. That only held while the format had no log records at all. The NdcFile core now answers the log key on a main file from its companion log file: DataCount returns that file's count, and Seek(logKey, n) points at the n-th log entry. So this method can walk the entries instead of refusing. GetLogData is getting the same treatment, and the two should agree.

I loop i from 1 to the count and skip any index where Seek fails. For each CurveDatas I pick the value from its AxisType. LogCode and BatCode take LogCode(). LogIndex and SeqID take SeqID(true). ATime and Time take ATime() turned into Unix seconds through DateTimeOffset. The five value axes Cap1, Cap2, Cap3, Curr and Volt map to LogValue(0..4). CEng, DEng, VVV and CCC map to the first four values, which matches how GetLogData fills CEng, DEng, Volt and Curr. Every other axis gets 0, so all lists grow by one per entry and stay the same length.

For edge cases: with no log file the count is 0 and nothing is added. That case used to be handled by not throwing; now it falls out of the empty loop. A test should pin the appended values per axis for a file with known log entries, including the time as epoch seconds. It should also check that the curve lists grow in lockstep and that a main file without a .log is left unchanged.